The iOS notification service extension can crash when it finishes adding an image to an incoming notification. After the awaited image download completes, the code calls the stored content handler without checking it, so a missing handler throws. The extension should simply stop quietly if there is no handler to call. This keeps notifications from being lost to a crash.

Right now the completion path awaits DownloadAndAttachNotificationImageIfNeeded, then calls ContentHandler(BestAttemptContent) and CleanUp() with no check. The work is asynchronous, so by the time the download finishes, ContentHandler may be null. It is probably cleared elsewhere, for example by a time-expiry path or by CleanUp, but I still need to confirm that. Invoking a null delegate throws a NullReferenceException. The fix is to return early when ContentHandler is null. I'm skipping CleanUp on that path too, because whatever cleared the handler has most likely already cleaned up, and that also needs a check.

The helper reads BestAttemptContent several times across await points: for UserInfo, for the FallbackText body, and for Attachments. If the property gets reset partway through, the later writes could hit null or a different object. So I take one local reference, content, at the start and use it throughout. That way the body and the attachments land on the same object I read from. A test should run completion with ContentHandler null and confirm nothing throws. It should also confirm that the fallback body and the attachment end up on the captured content.